The Android adapters, including the phone/contacts adapter and the Bluetooth adapter, cast `ActivityBase.CurrentActivity` to `Activity` or `Context` every time they start an activity, launch the contact picker, or run a managed query. These casts add noise at each call site. They also move a type mistake from compile time to run time. The wanted outcome is that adapters use the current activity directly, with no casts. Calling, picking contacts, reading contact numbers, releasing cursors and the Bluetooth enable prompt should all behave exactly as they do now.

Today each use of `ActivityBase.CurrentActivity` in this adapter is wrapped in a cast. Dialling uses `StartActivity` through a `Context` cast. `DisplayPicker` uses `StartActivityForResult` through an `Activity` cast. The contact lookup calls `ManagedQuery` twice and `StopManagingCursor` in its finally block, each through an `Activity` cast. The Bluetooth adapter's `ForceBluetoothEnabled` does the same. The casts suggest the property was not typed as a concrete `Activity`. If an adapter ever got the wrong kind of object, the error would only show up as an invalid-cast failure when the phone was used.

I want to drop the casts and call the members directly. That only compiles if `CurrentActivity` is declared as `Activity` or a subclass, so I need to confirm or make sure its declared type is that. The `Context` cast before `StartActivity` can go as well, because `Activity` derives from `Context` and already exposes that method. I am not adding a helper or extension that returns a typed activity. That would just hide the same cast in another place, when the property's own type should say it. Other uses of `CurrentActivity` elsewhere in the project probably still cast and need a look. Those casts become redundant rather than broken.

The edge cases stay the same. If `CurrentActivity` is null, the old cast let the null through and the member call failed. Now the member call fails directly, so nothing changes there. The cursor handling is the same: `phones` is still null-checked, unmanaged and closed. What a check should establish is that the adapters build without casts. The call intent and the contact picker should still launch from the current activity. Contact numbers should still be read, and cursors released, as before.